When a corner offset is set on this UI graphic, the wrong corner moves. Setting the left-top offset shifts the bottom-right vertex, and setting the right-bottom offset shifts the top-left vertex. Each offset should move the corner it is named after, so the quad can be shaped predictably.

The mesh is built as four vertices in order: bottom-left (-x, -y), top-left (-x, w), top-right (z, w), and bottom-right (z, -y). The UVs (0,0), (0,1), (1,1), (1,0) confirm that order. The bottom-left and top-right vertices get the matching diffLeftBottom and diffRightTop offsets. The top-left vertex, however, receives diffRightBottom, and the bottom-right vertex receives diffLeftTop. Those two offsets are swapped, so editing one corner drags the diagonally opposite one.

The fix is to pair each offset with its own vertex: diffLeftTop goes on the (-x, w) vertex and diffRightBottom on the (z, -y) vertex. The vertex order, the UVs and the triangles (0,1,2) and (2,3,0) stay as they are, so the winding and texturing are unchanged. I keep the meaning of the field names and correct the geometry, rather than renaming the fields, since users set them by name.

A test should set a single nonzero offset on each of the four fields in turn. It should then check that only the expected vertex position moves, by exactly that amount.